Several device tests copy the same setup: they edit the stored settings file by hand to switch on parameters, and they walk a dashboard-home device to North Route's Quick Order dashboard. The copies drift and break easily. Tests should share one way to do each step.

Today the two dashboard tests, Dashboards and DashboardInstructions, each rewrite settings.xml by string replacement on "<Parameters>" to set "home screen" to "dashboard". Each then starts the device, taps North Route, taps Quick Order and waits for the OrderDashboardView page. The offline tests have their own private Configure. It injects boolean keys before an "offline mode" Info element and matches that element including a newline and fixed indentation, so a change in how the file is formatted would silently stop it from matching. I will put a public Configure(data, key, value = "true") on Phone, anchored on "<Parameters>" like the dashboard code. I will also add a StartDashboard(server) that does the whole dashboard walk and returns the driver.

Configure takes one key and an optional value rather than a params list, so the offline tests call it once per key. The new entries go at the start of the list, ahead of what is already there. If a key already exists in the file, I still need to check which entry the app reads. Dashboards can no longer use the return value of WaitFor, so it reads the page through phone.Show() instead. After this, System.IO is no longer needed in one test file. The existing tests should still pass unchanged: the Juices label, the instructions row, and offline auto-pull and asset download.